The default printer communication port, 4000, is typed in by hand in several places: the printer model's field initializer, its property loader, and the connection settings defaults. Other defaults, such as the TCP print port and the multicast group, are repeated the same way. These should come from one shared source, so that changing a default cannot leave copies out of step.

In this printer model, `_port` starts at the literal 4000. When properties are loaded, `props.GetIntProperty("Port", 4000)` falls back to that same literal if nothing is stored. The connection settings set `PrinterPort = 4000` as well, so one default is written in at least three spots. The TCP print port 4003 and the multicast group address and port in the settings form have the same problem. If anyone changes one of these and misses the others, a new printer object and a loaded printer with no stored port could end up on different ports.

I'll point both uses in this file at `AppSettings.DEFAULT_TCP_PORT`, and do the same for the other defaults where they are used. This keeps the current behaviour, provided the constant holds 4000. Putting the defaults on `AppSettings` gives one place to look. A test should check that a fresh model and a model loaded from properties without a "Port" entry both report the same default port.